This file has two small readability problems. PRD_AXSHARE_URL is declared as a const with an interpolated-string prefix even though nothing is interpolated. In GetFileLoadError, the digit count used to format both versions sits in a one-letter variable named `i`. Clean both up so the code reads plainly, and leave the behaviour and message text unchanged.

PRD_AXSHARE_URL is a const string written with a `$` prefix and no placeholders. That works, but it suggests formatting is going on, and it compiles as a const because nothing is interpolated. Dropping the `$` gives the same literal, so the value seen in every language stays the same. In GetFileLoadError, `i` holds the result of fileVersion.DifferingDigit(AxConstants.CurrentFileVersion). It is then passed to ToString on both the file version and the current version, so both print to the same precision. A name like `digits` says what it is. I keep the call and the arguments as they are. The message string passed to Local.GetString stays exactly as written, because changing it would probably break existing translation lookups.

Related cleanups nearby rename ReadKeyChar to ReadKeyName and tie enum values to the StylePropFunctions constants. This file needs nothing extra for those. A test could check that the URL const still equals "app.protodesk.example" and that GetFileLoadError still formats both versions with the same digit count and picks BETA_LINK or UPDATE_LINK based on `beta`.